The event dispatch code in the remote-control area names its argument array `parammeters`. That is a typo, and it makes the dispatch loop harder to read and search. The array should have a correctly spelled name. No behaviour should change. The same kind of naming cleanup is under way across the codebase.

The method that raises the file-changed event packs `sender` and `e` into a local object array called `parammeters`. It then walks `fileChanged.GetInvocationList()`. For each handler it either queues the call with `sync.BeginInvoke` or calls `handler.DynamicInvoke` directly. If no handler has yet been called directly (`synced` is false), the catch block falls back to a direct `DynamicInvoke`. The array is used in three places: the `BeginInvoke` call, the direct `DynamicInvoke`, and the one in the catch. All three have to be renamed together, or the build fails.

This is a local variable, so renaming it affects nothing outside the method. It does not touch the comments that describe the dispatch, the `synced` flag, or the way handler exceptions are swallowed. I am only fixing the spelling and not refactoring the dispatch logic, because the intent is a naming cleanup alongside similar renames elsewhere. No new test is needed. A successful compile and the existing event tests, if there are any, cover it.